The mouse-drag orbit code in the 3D view is harder to read than the math behind it. Each rotation of the camera position, up vector and target goes through a shared scratch variable, `newpos`, that is reassigned several times. The rotation center is added back on a separate line from the rotation it belongs to. This makes the pitch-then-spin sequence hard to follow and easy to break when editing. I want this block rewritten so each camera vector is updated directly in one statement. Orbiting must behave exactly as it does now, both for a plain scene and when a solid is selected.

During a drag, the handler pitches CamPostion and CamUp around the camera's right axis. It builds that axis from view.M11, M21 and M31 and uses the angle flyAng. It then spins both around world Z by angZ and adds newRotCenter back onto the position only. When SelectedSolid is non-empty, CamTarget is shifted by newRotCenter, put through the same two rotations and shifted back. Every rotation step goes through the local `newpos`: transform into it, then copy out. That temporary carries no meaning, and it splits the rotate-and-offset for the position across two lines, which hides the fact that only the position and target get the center added back.

I will assign each Vector3.Transform result straight to CamPostion, CamUp or CamTarget. I will fold the `+ newRotCenter` into the same statement as the Z rotation. The order stays as it is: pitch first, using the axis from the current view, then the Z spin, and the offset is applied last. CamUp still gets no offset. I could also hoist the right-axis vector or the two rotation matrices into locals, since they are built up to three times. I am leaving that for now so the change stays a pure removal of the scratch variable and is easy to check line by line against the current behavior. Because the `Vector3 newpos` declaration goes away, I need to check that nothing later in this method still refers to `newpos`. The subtraction of newRotCenter from CamPostion probably happens earlier in the handler, and that part stays as it is.

A regression test should feed fixed mouse deltas and a known starting camera into the handler, with and without a selected solid. It should assert that CamPostion, CamUp and CamTarget come out identical to their current values within float tolerance.